After entering a year built on the existing-motor page, clicking Edit Motor Details brings up the motor details page minimized or inactive instead of as a normal window. The user has to restore it from the taskbar. Editing the year should not change how that page later opens. It should come up normal and activated, the same as when the year is not touched.

Typing in txtYearBuilt makes frmCMMotors1 re-save the existing-motor page, frmMotorDetails. That page is hidden at this point and its window has not been made yet. The save goes through GetMissingFields. Control.Visible reads False while a form is hidden, so GetMissingFields sets a hidden form to Minimized, shows it for the scan, and afterwards puts back only Visible. Two things go wrong. WindowState stays Minimized. Also, under Mono, a window that is first created in the minimized state opens iconic every time it is shown later. The result is that cmdMotorE shows the page iconic and it is never activated.

My fix is to record WindowState before the scan and restore it after, and to force the handle to be created before minimizing so the window is made in its normal state. The other way would be to avoid showing the form at all and check visibility some other way, but that would mean reworking the whole scan. I'll add a test that builds a motor measure, sets the year on frmCMMotors1 in page mode, clicks cmdMotorE, and waits up to five seconds for frmMotorDetails to raise Activated.